The `SetInformation` parameter on `NotificationObject` is named `toptions`, which reads like a typo and makes the code harder to follow. It should simply be called `options`. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear or misspelled names across the project.

`SetInformation(int id, string data, NotificationOptions toptions, NotificationManager manager)` does the following:
- stores the id and data,
- takes `type` from `toptions.notificationType`,
- sets the title from `toptions.titleTag`,
- parses `data` for a "text" or "name" value,
- applies `toptions.icon` and `toptions.color` through `SetImage` and `SetColor`.

The stray leading "t" in `toptions` has no meaning I can point to. It is unclear why it is there, and it slows down reading. Renaming the parameter to `options` is the whole fix. The name of the `NotificationOptions` type already says what the argument is, so I don't need a longer name or a change to the type.

C# callers pass this argument by position, so nothing outside this method has to change. The one exception would be a caller using a named argument `toptions:`, which would probably break. A quick search for that is worth doing. Inside the method, the four uses of the parameter have to move to the new name: notificationType, titleTag, icon and color. The JSON parsing branch doesn't touch the parameter.

No new test is needed. A notification built through this method should still show the same type, title, icon and color as before.